The friend info popup no longer builds against the current game code. Several names it still uses have been renamed or moved. These are the hero-order value for an unordered team, the formation case that puts the single hero in slot 3, and the helper that builds the friend battle's match setting. The popup should compile again and keep its behaviour: it shows the friend's formation and starts a friend battle.

FriendInfoPopup builds the enemy team setting in Init. It passes the selected friend's id, the friend's name and the team info to TeamSettingFactory.CreateFriendTeamSetting, with no hero order and -1. The formation switch has a case that adds only slot 3 to the list. The start-battle handler sets GamePlayer.Instance.CurrentMatchSetting from BattleSetting.CreateFriendBattleSetting before changing to "SceneBattleFriend". Related code is being reorganised; GrowthPackagePopup, for example, now reads from GrowMissionSQLiteRepository instead of GameDB. So the popup still points at HeroOrder.Not, FormationTypes.ONE3ADVANCED and BattleSetting.CreateFriendBattleSetting, which probably no longer exist under those names.

I plan only to rename: HeroOrder.None, FormationTypes.One_Four, and MatchSettingUtility.CreateFriendBattleSetting. I won't add shims, because the other code is moving to the new names too. I still need to confirm that One_Four is the same formation as the old case, so that the popup still shows slot 3. I also need to check that MatchSettingUtility's method takes the same team setting and returns what CurrentMatchSetting expects. The ordering comment still holds: the setting must be assigned before the scene change. A test should open the popup for a friend with that formation and check that slot 3 is filled. It should also start a friend battle and check that the match setting carries the friend's team.